The retry logic around our SQLite command helpers does not work. When a command throws a SQLiteException, the retry runs against a command object that has already been disposed. The "retries exhausted" path, which logs a critical error and applies the caller's error code, never runs. Also, in the scalar helper, a statement that returns no value gets executed a second time. We need a transient SQLite failure to be retried properly. Once the retry limit is used up, the failure should be reported through the existing error handling. Each statement should run once per attempt.

Three helpers in this data class share one pattern: a `for` loop over `retryLimit` attempts, a `try` that runs `myCommand`, a `catch (SQLiteException ex)` that either gives up or sleeps for `retryDelay` and logs, and a `finally` that calls `myCommand.Dispose()`. The second and third helpers also close any `SQLiteDataReader` they opened. `myCommand` is not created inside the loop body, so every attempt reuses the same command instance.

I see two faults in that pattern. First, the give-up check is `if (i >= retryLimit)`, but the loop only runs while `i < retryLimit`. The condition can never be true. The critical-error log and the `errorCodeOnError` handling under it are unreachable, and the last failure just falls into the sleep-and-log branch. Second, the `finally` disposes the command after every attempt, including the ones that are about to retry. The next iteration then calls into a disposed `SQLiteCommand`. So in practice there is only one attempt that can really succeed, followed by failures that never reach the intended exhaustion handling.

The first helper has a third problem. In the branch where the scalar result is empty, it calls `myCommand.ExecuteScalar()` again before setting `result = 0`. The value of that second call is thrown away. I think the statement has already run once before this branch (that part still needs a look), so a second run can repeat side effects such as an insert, and it is pointless either way. I'll drop that call and keep `result = 0`, so the method still returns -1 in that case.

For the bound, I'll compare against `retryLimit - 1`, so the final iteration counts as the last attempt. I'm not changing the loop to `<= retryLimit`, because that would quietly raise the number of attempts every caller gets. For disposal, the cleanest fix would be to create the command inside the loop. But the command is built and parameterised by the code around the loop, and moving that into every attempt is a bigger change than I want here. Instead I'll keep a per-iteration `retrying` flag. It starts false, and I set it only after the sleep in the retry branch. The `finally` then disposes only when the flag is false. On success the `return` inside the `try` still goes through `finally` and disposes. On the final failed attempt the flag stays false, so the command is disposed then too. Reader cleanup stays as it is, since each attempt opens its own reader.

Edge cases: with `retryLimit` of 1, the first failure now goes straight to the exhaustion path, which seems right. With zero the loop never runs, which is the same as before. I still need to check what runs after the message is built at the end of the catch in each helper. If that code returns or throws, the loop ends without disposing on a retrying path. I should make sure that cannot leak the command or skip the later attempts.

Tests should use a command that throws `SQLiteException` once and then succeeds, and assert that the second attempt uses a live command and returns the right value. A command that always fails should produce exactly `retryLimit` attempts and then the critical-error log along with the `errorCodeOnError` behaviour. For the scalar helper, a statement that returns no value should execute once and give -1.